Looking up a Lyoko guide by its Lex value goes through the string-name lookup, so the match depends on how names happen to compare as text. A Lex lookup should find exactly the guide whose name is that Lex, and empty slots in the guide list should not break it.

Right now GetByName(Lex) just turns the Lex into a string and hands it to GetByName(string). That overload's matching rules belong to free-text input and probably accept more than the identity name. IsNamed compares nom to _lex.ToString() as text, ignoring case. Both treat an enum as a string when the question is really "is this guide that Lex". I'd rather parse nom into a Lex, ignoring case, and compare enum values. Then I make GetByName(Lex) search the list with IsNamed directly, skipping null entries. This matches how LyokoGuerrier.GetByName now parses the character enum first.

Edge cases to check: Enum.TryParse also accepts numeric strings, so a numeric nom would match the Lex with that value. A nom that parses to no Lex never matches. Tests should show that a Lex lookup returns the guide whose nom differs only in case, ignores null slots, and returns null when no nom parses to that Lex.